Airships in the hosted scenes do not behave like the game's. A placeholder airship lacks the components its code expects beside it, and its Rigidbody uses default gravity and drag, so it falls instead of floating. AirshipManager has no cruise state, so the player's travel AI cannot run. The world map has a single zoom level, but focusing a port asks for level 2. The interaction location header lacks its Canvas and transition component. The host should supply all of these so that travel, the map and the port header work as they do in the shipped scenes.

Today the placeholder path in the loader creates a component with Resources.CreatePlaceholder, applies any Set values, then runs FillObject on its game object. It never adds the components a script expects beside it. The Beside table already lists Rigidbody, Animator, BoxCollider and others for Airship, but only objects that go through the beside-adding method get them. A placeholder Airship therefore has no Rigidbody at all, and its GetComponent calls come back null. The first step is to call that method, which takes the object and its type, on the placeholder's object before FillObject. That way the fill also reaches the new siblings and children.

Adding the Rigidbody is not enough, because a default one uses gravity and has the engine's default drag. An airship then drops, and its top speed, which is propulsion over drag, is wrong. Set can already describe root components of the scenes ("TYPE" -> "field=value;..."), but it cannot address a component that sits beside a script. I'll extend its key language with "SCRIPT+TYPE". Inside the beside-adding loop, once a component is created, I look up type.Name + "+" + t.Name and pass any match to Loader.Apply. For Airship+Rigidbody that is drag 0.5 with gravity off. I keep this in Set and out of a special case in code, so the data stays in one table and the header comment only needs one more clause.

One ordering matter sits in that loop. It currently adds the component only when GetComponent returns null, and it records the child afterwards. I'll record the child first and then skip when the component already exists. That keeps the child list the same, and it means Set values apply only to components the host itself creates. A component that a scene already carries keeps its own settings.

AirshipManager's cruiseState is an Object-typed field whose value is an asset path, PlayerAIBehavior/AirshipStates/CruiseState. Apply currently handles every Object field with Assets.Default, falling back to a placeholder named after the value, so no real asset is ever loaded. I'll try Resources.Load with the value and the field's type first, then Assets.Default, then the placeholder. Existing entries that name no loadable resource still fall through to the same result as before. Whether that load resolves for this path under the host's resource lookup still needs a look.

The world map's zoomSetting holds only 'World', while a port's focus opens at level 2, which the one-entry list does not have. I'll add three keyed levels, World at 0.01, Region at 0.1 and Local at 1 pixel per km. defaultZoomSetting lists all three, and the minimap uses Local only. The comment on Values moves to the plural "zoom levels". InteractionLocationHeader gets Canvas and UiTransitionComponent in Beside, in the same way as TravelFleetPanel and OfficerTabsPanel.

Tests should pin down several things. A placeholder Airship ends up with a Rigidbody whose useGravity is false and whose drag is 0.5, along with the rest of its Beside list. A scene-supplied Rigidbody keeps its own values. AirshipManager.cruiseState refers to a loaded asset rather than a placeholder. An Object field whose value names no resource still gets the default or a placeholder. The map's default zoom list resolves index 2, and an InteractionLocationHeader placeholder carries both of its components.